When a shell command runs, only the application feature set gets a chance to take it over before the command's own execution. The active document and its active editor get no such chance. A view therefore cannot run a command itself, for example treating backspace as delete. Documents and editors need to join in, in a defined order.

Today the command's execution path asks the host's IApplicationFeatureSet to ExecuteCommand with a ref commandExpanded flag. When that flag comes back set, the settings dialog or similar has handled the command and ExecuteCore is skipped. Nothing between the feature set and ExecuteCore lets the active document or its edit control handle the command. That is why document-specific behaviour has nowhere to live. Document and DocumentEditControl now gain virtual ExecuteCommand hooks with the same signature, and both do nothing by default.

After the feature set I call site.ActiveDocument's hook. Only if commandExpanded is still false do I call site.ActiveDocumentEditor's hook. Null-conditional calls cover the case where no document or editor is active. The document runs even when the feature set already expanded the command, which matches the hook's documented "after the feature set's part", so overrides should probably check handled themselves. The existing commandExpanded branch stays as it is. Tests should check the order, that the editor is skipped once the flag is set, and that ExecuteCore is skipped when either hook sets it.